Clicking a column header in the file list crashes the sort when some rows have no sub-item at that column index. Those rows should sort as if their text were empty, and the test harness needs a way to drive handlers that take real event arguments.

The ListViewItemComparer reads SubItems[col].Text on both items without checking, so any row built with fewer sub-items than the clicked column throws. The fix in the comparers is to treat a missing sub-item as empty text when col is not below SubItems.Count. That beats padding every row when it is built, because the comparer is the one place that sees every row. The ascending-only culture-sensitive comparison stays as it is.

To pin this down in tests I have to fire lvFiles_ColumnClick with a ColumnClickEventArgs carrying a column index. The driver's Handle always passes EventArgs.Empty, which would fail to bind to that parameter type. So Handle takes an optional EventArgs and falls back to EventArgs.Empty, which leaves existing callers unchanged. The test sorts by column 4 before the listed rows load. Sorting can reorder rows, so the expected item texts are compared after ordering them.